When a client connects to the communication bridge but the server never reaches the Running state, for example because the session drops first, TryConnectAsync waits forever. It should stop waiting once the session is gone and report that the connection did not succeed.

Today, after `connected` becomes true, TryConnectAsync polls every 50 ms until `serverState` equals `ServerState.Running`, with no other exit. If the peer disconnects before the server reports Running, the loop spins indefinitely and the caller's await never returns. After the loop it assumes Running and reads `commServer.GetSession()` and its `SessionName`. I'll add a second loop condition: keep waiting only while `commServer.GetSession()?.Connected == true`. The null-conditional means a missing session also ends the wait. A fixed timeout would be the other obvious fix, but it would cut off slow servers whose session is still alive. Watching the session's own state ties the wait to what is really happening.

Once the loop exits I can't assume Running anymore. So I'll read the session and client name only when `serverState` is Running, and otherwise set `connected` to false so the caller sees failure. The wait is still unbounded while the session stays connected; I'm keeping that and updating the comment to say so. A test should cover two cases. If the session disconnects before Running, the method returns false and leaves `session` unset. If Running arrives while connected, it still captures the session name.